Sorting a list component by a column gives inconsistent, order-dependent results when some rows have a null or non-comparable value for that column. Those rows are treated as equal to everything for that key. That breaks ordering consistency. I want empty or non-comparable values to sort before real values, so the order stays stable.

Right now the comparison passed to sortFunction walks the sort columns and, for each column with a delegate in dataToCellDelegates, compares the two values only when both are IComparable. If either is null or not IComparable, that key counts as equal and the comparer moves to the next column. That makes the comparer non-transitive. A null can be "equal" to both 1 and 5 while 1 is less than 5, so the resulting order depends on input order, and some sort implementations may misbehave. I'll cast both values with as IComparable. A null on one side goes first (-1 or 1), two nulls give 0, and otherwise I use CompareTo.

The result is still multiplied by multiplier, so in descending order the nulls go last. That mirrors ascending, which seems reasonable. The comment above the comparer needs to say this. A test should sort a column that mixes nulls and numbers in both directions and check that the nulls group together at the right end, whatever the input order.